The high-volume diagnostic traces are tied to the Debug log level: the RFC metadata lookup error list, the launcher variable dump, planning sequence variable values, condition applicability, shape caching timings and similar. Turning on Debug therefore floods the log with them. They should be written, and their costly message building done, only when the Verbose severity is enabled, so that Debug logs stay readable.

In the RFC connection code, the batch metadata lookup writes its error list only when `CoLogger.IsLogged(CoLogger.Severity.Debug)` is true, and it writes that list at Debug. A second method returns early unless Debug is logged, even though the entry it writes afterwards has Error severity. The launcher, the planning sequence command, the condition logging, the BOE browsing control and the EaShapes cache follow the same pattern: an `IsLogged` guard so that string building is skipped, then a `Write` at Debug. The fix is to move every one of these guards and writes to `CoLogger.Severity.Verbose`. I am not lowering the level only at the write calls, because each guard exists to skip costly work such as flattening variables, string joins, and starting `CoTicker` timers. The guard and the write at each site have to use the same severity. If they differ, the work is done and then dropped, or the message is written without the guarded timer having started. The early-return method keeps its Error-severity entry; only its gate moves to Verbose.

While editing this file I will drop the `constants` and `session` usings, which are probably unused now. I need to check that the project still compiles and that no name in another file becomes ambiguous. A test should confirm that with Verbose enabled the RFC lookup error list and the launcher variable dump appear, and that with Verbose disabled they are not written.